Protocol codes are written as bare numbers throughout the socket code. Handler registrations use 4000, 4001, 4012, 4039 and 4072, and outgoing packets use 1525, 3001 and similar. The only link from each number to its meaning is a trailing comment, and a mistyped code builds without complaint. Every place that registers a handler or writes a packet should name the protocol it means, so the code can be read and checked without a lookup table.

In OptionSocketProcess, the setup that clears ptFunc registers five handlers with integer literals through SetPEHandler: 4000 for _rec_Connected, 4001 for _rec_ConnectEnd, 4012 for _rec_ReqError, 4039 for _rec_Info_VersionInfoReq and 4072 for _rec_Info_SetPushMessage. The code's meaning sits only in the comments, such as R_INFO_CONNECTED. The same pattern repeats in LoginSocketProcess, OtherGamesSocketProcess and the many S_ packet classes that call GameSocket.WritePacket. I'll replace each literal with the matching enum member cast to int: IK values for received info codes and PK values for sent packets. The names already appear in the comments, so the mapping is direct. I'm keeping SetPEHandler's int parameter rather than changing its signature to take the enum, because ptFunc is indexed by int and the cast keeps the change mechanical.

The risk is an enum member whose value differs from the literal it replaces. That would silently reroute a handler, and 4039 and 4072 are the ones I'd check most closely. The trailing comments can stay for now, though they become redundant. A test should assert that each IK and PK member used equals its former number (for example, R_INFO_VERSIONINFOREQ equals 4039 and S_REQ_SITDOWN equals 1525), so that registration and packet codes are unchanged.